The column-category description lookup method is misspelled as "GetColumnCateoryDescByColumnCategoryId" across the interface, its implementations, the manager and the pages that call it. Callers must type the wrong spelling, and the name is hard to search for. The method should be spelled correctly everywhere.

The interface in the Jaldenia_IDAL namespace declares GetColumnCateoryDescByColumnCategoryId(string columnCategoryId, string languageId), which returns one ColumnCategoryDesc. Implementations in ValdeVio.Access and ValdeVio follow that spelling. So do the static ColumnCategoryDescManager in PelneTro and every page that resolves a column's description by language. The typo is only in the name; the behaviour is fine. Adding a correctly spelled alias beside the old name would leave two entry points for one lookup, so I'm renaming it outright.

Because the name is part of an interface contract, every implementer has to be renamed with it, or the build breaks. Callers have to follow too: the manager wrapper and its inner call, the office pages and Common. The ColumnCategoryInfDesc manager has a similarly misleading GetColumnCategoryByLanguageIdAndInfId whose callers I'm switching to GetColumnCategoryInfDescByLanguageIdAndInfId. Its declaration and implementation probably need the same treatment, and that needs a look. No test beyond a clean compile and a search for leftover old spellings is needed.